The reader knows only a subset of the XSL-FO 1.1 vocabulary. Elements such as table, table-cell, list-block, list-item, footnote, float, bookmark, marker, the multi-* family, the index-* elements and the flow-map elements are not recognised as FO elements. Text directly inside elements that XSL allows it in, such as bookmark-title, marker, bidi-override, multi-case and the folio and index page-number prefixes and suffixes, is not accepted either. I want every XSL 1.1 element to be recognised with its correct inline, block and content kind, and text to be allowed wherever the spec permits it, so real FO documents parse correctly.

Today the naming class registers only the elements that some code refers to by name, each through a public static field. IsTextContainer returns true only for Block, Inline, Wrapper, BasicLink, Title and Leader. Everything else in the XSL 1.1 vocabulary is not in the Elements dictionary at all. The content-model filter is also gaining a rule that any parent failing FoNames.IsElement is treated as foreign content and passed through unchecked. With that rule, the missing registrations matter more: a table-row or list-item would be waved through like foreign markup instead of being checked as FO.

No code needs to name these extra elements, so giving each one a public field adds nothing. I'll add a static constructor that calls a small Register helper with the inline flag, the block flag, an ElementKind and a list of names, and route each name through the existing Element method. I'm grouping them this way. Block-level containers are inline-container, table, table-and-caption, table-caption, list-block, list-item and its label and body, footnote-body and float. Containers that are neither inline nor block include the table parts, marker, bookmark, multi-switch and the flow-map family. The inline containers include bidi-override, footnote, the bookmark title and the folio and index affixes. The inline elements marked with the Text kind include page-number-citation and retrieve-marker. The Empty elements include table-column and the change-bar and index-range markers. Static field initializers run before the static constructor body, so Elements and the existing fields already exist when registration runs.

For text containers, I'll keep a list of local names and check name.Name against it. That avoids adding fields for each one. The catch is that the check ignores the namespace. Because of the new foreign-content rule, IsTextContainer is probably reached only for FO parents, but that still needs a look. Marker and multi-case are registered as neither inline nor block, yet they still accept text, which matches the spec's mixed content for them.

Tests should check that IsElement is true for several newly registered names, such as table-cell, float, change-bar-begin and flow-name-specifier. They should also check that text is accepted under bookmark-title, marker, folio-prefix and bidi-override, and that text is still refused under table-row or list-block. Finally, a child of instream-foreign-object should pass through unchanged.